The position grid can show positions for the wrong account. A snapshot gets queued for the UI while one account is selected. If the user switches accounts before that snapshot is flushed, it still paints the previous account's positions. Stale snapshots like this should be discarded so the grid only reflects the currently selected account.

Right now the handler for position events builds filtered deep copies of the incoming list on the event thread. It stores them in _pendingRefreshList under _pendingRefreshLock and posts a single coalesced flush. FlushPendingRefresh takes the list, clears it, resets _pendingRefreshPosted, and calls Refresh. Nothing records which account the snapshot belonged to, even though the handler has `acct` at hand. So a flush that lands after an account switch renders the old account's data.

I'll keep the account alongside the pending list, assigned under the same lock and overwritten by later snapshots just like the list. In the flush I'll read it together with the list. Once the lock is released, I'll compare it with CurrentAccount using Equals, so null and null match, and return without refreshing on a mismatch. I compare at flush time rather than dropping events early because the user can switch accounts between queueing and flushing. The flag reset still happens inside the lock, so a later event still posts a new flush. The same pattern has to go into the other partial files of PositionWidget, plus a field declaration. A test should pin down two things: a queued snapshot followed by an account switch leaves the grid untouched, and a matching account still refreshes.